The DNS name field on the device settings form rejects the hyphen. Typing '-' is swallowed, the Communication tab jumps forward and an error appears. Valid hostnames such as "plant-gw-01" therefore cannot be entered. Hyphens should be accepted like letters, digits and dots.

Today txtDNSName_KeyPress lets through only characters for which char.IsLetter or char.IsDigit is true, backspace (char 8), and '.'. Anything else sets e.Handled, switches tabctrlMain to index 1 and shows an error. The hyphen is a normal hostname character, so the whitelist is simply too narrow. The fix is to add '-' to the allowed set in that condition and update the summary comment to match. I am not rewriting the check as a regex or full hostname validator. That would change behaviour for every other key, and the per-keystroke whitelist pattern is what the handler already uses.

This only filters keystrokes. A leading or trailing hyphen can still be typed, and pasted text bypasses KeyPress entirely. Any validation on save probably needs a look to confirm it accepts hyphens too. A test should check that '-' is not handled and leaves the tab unchanged, while a character like '_' is still rejected.